Opening a hero in the hero window fails when that hero has no skill set, so the window cannot display the hero at all. Such a hero should still show its title and attributes like health and movement, with the skill-derived fields left empty and no skill slots.

Right now the attribute block fills damage, range and dead zone by reading hero.skillSet.skills[currentSkill - 1].skill directly. When skillSet is null, the first of those reads throws. The rest of the method never runs, so movement, territory and everything after stay unfilled. Health and level are set before that point, so they are fine. The simplest fix that keeps the window usable is a null-conditional on skillSet for those three lines. Each text then becomes null and renders empty, and movement and the rest still get written. I'm not guarding the index or the inner skill. A present skill set with fewer entries than currentSkill is a separate problem that I'm leaving alone here.

Other code that builds the skill slots probably also walks skillSet, so it needs a look to make sure it tolerates null and simply creates no slots. A test should clear the Archmage's skillSet and click that hero. It should then assert that Movement reads "1" and that no SkillSlot appears under Skills, and it must restore the skill set afterwards.